The Pirate2 host tests are out of step with where the Pirate2 main game prefab now lives. They point the level's "gamemainprefab" at "Prefabs/PrivateSlots/Pirate2/GameMain" and then look up scene objects under "GameMain/...". The prefab the level should use is "Prefabs/PrivateSlots/GameMain2", so the tests load the wrong asset and their lookups for the background, ChartLine and TestUI cannot match the instantiated object. The tests should open the Pirate2 level with the correct prefab and find its children by the name that prefab produces, so they check real behaviour again.

Right now `OpenPirate2Level` sets up level 1 with gametype "Pirate2" and gamemainprefab "Prefabs/PrivateSlots/Pirate2/GameMain", then clicks "Page(Clone)/1" and waits. The tests after it resolve objects through paths that start with the root name "GameMain": the background image at "GameMain/Background/BackGround", the "GameMain/ChartLine" LineRenderer, and the "GameMain/TestUI/Open" button, which is clicked twice. The Pirate2 main prefab should be "Prefabs/PrivateSlots/GameMain2". The path is stale, so the level is set up with the wrong asset, and every lookup keyed on "GameMain" is wrong too.

I'm changing the prefab path in `OpenPirate2Level` and also every "GameMain/" prefix in the two tests to "GameMain2/". The tests currently look up "GameMain/..." paths when the prefab path is "Pirate2/GameMain", which suggests the first segment is the instantiated prefab's root name. So it probably becomes "GameMain2" once the prefab asset is GameMain2. I should confirm how `Harness.Find` matches names and whether the game strips "(Clone)" from this object. Other paths already carry "(Clone)", such as "1(Clone)/Fish/Fish1", so the naming depends on how each object is created.

Several lookups don't include the root at all: "SmallAnimation/1(Clone)/...", "TestUI/Content/...". Those stay as they are. The checks themselves stay the same: the "bg" sprite name, the RunTimes text matching the chart's positionCount, the Light text prefix, the positionCount going back to 0 after closing, and the PlayerCurrentLevel being 0. These cover whether the right prefab loaded and wired up its test UI. I should also search the rest of this file for any other "GameMain/" paths tied to Pirate2 that still need updating.